When a script document becomes the active document, the script list should select it. Today only some script documents (script files and example scripts) are mirrored there, so activating other script documents, such as Python scripts, leaves the list out of sync with the editor.

ScriptManager_ActiveDocumentChanged casts the document to IAppDocEx and selects it in ScriptList only when its Type equals DocType.ScriptFile or DocType.ScriptExample. Type is an int. Script documents like the new PythonDocument report (int)AppType.Script instead. Document types are probably being consolidated so that every script document reports that one code. Under the old test those documents never match, so they are never selected. Adding a third DocType value would not fix this, because the codes these documents report have moved to AppType. I will compare Type with (int)AppType.Script directly, since Type is an int and the cast keeps the comparison explicit.

The null check and the current behaviour for non-script documents stay as they are. Other places that still test the DocType script values probably need the same check. A test should activate a PythonDocument and assert that it becomes selected in the list. It should also activate a non-script document, such as a geometry document, and confirm the selection does not change.